In FiniteElementModule, the element mass is built from row 4 of the material grid used directly as density. That row holds the unit weight, so the mass comes out ten times too large. Other code, StructuralSolver.BuildConnectivityMatrices, treats unit weight over 10 as density. The result is inconsistent mass matrices and wrong dynamic results. This path should produce the same mass as that one.

Right now the mass assembly loop passes SimulationState.Grid(4, MaterialType) straight into FormElementStiffness as the density multiplier for elementMass. The existing comment calls it a density multiplier, but that row of the material grid holds the unit weight. StructuralSolver.BuildConnectivityMatrices already divides that same value by 10 to get density, so this path makes a mass ten times larger than the other one. Frequencies, Rayleigh damping and the Newmark response then disagree depending on which path built the mass. The fix is to divide by 10 at the call site and leave FormElementStiffness unchanged. That routine is shared with stiffness assembly, so scaling inside it would touch more than the mass. I'll rewrite the comment to say the row is unit weight and to point at BuildConnectivityMatrices, so the two places stay in step.

Both massType cases (the lumped and the consistent branch selected afterwards) take the same scaled elementMass, so the fix covers both. Integer division is not a concern because VB's / operator always divides in floating point. Probably no other caller in this file passes Grid(4) as density, but that still needs a look. A test should build one element with a known unit weight through both paths and check that the two mass matrices match, not differ by a factor of 10.